The path picker has two problems. Trimming trailing separators turns a drive root such as "C:\" into "C:", which Windows reads as the current directory on that drive rather than the root. In the save picker, a typed name can be rewritten to match the chosen filter's extension, such as "mix.txt" becoming "mix.xml". If a file with the rewritten name already exists, it is overwritten without the user ever being asked. Roots should survive trimming, and every overwrite should be confirmed.

The trimming helper strips all trailing directory separators and falls back to the original string only when nothing is left. That protects "/", but "C:\" trims to "C:", which is no longer the root but a drive-relative path. I will keep the trimmed form only when it is non-empty and at least as long as what Path.GetPathRoot reports for the input. Otherwise I return the input unchanged. "C:\Data\" still becomes "C:\Data", and "C:\" and "/" stay as they are. Comparing against the reported root is better than special-casing a drive letter pattern, because the framework decides what counts as a root on the current platform. The comment also needs updating so it names both cases.

In the save path, reconcileSavedExtension can return a different name from the one the picker's own overwrite prompt approved. When the rewritten path differs and File.Exists says it is there, I show the save picker again through showSaveFilePicker, with the same provider and entries. I carry over the options' mode, title and filter, the resolved filter index, and the rewritten path as the suggested file name, so the platform prompt covers that file. If the user confirms, reconciling the returned name probably leaves it unchanged and the result goes back as before. Cancelling the second picker probably flows through the existing cancel handling, which still needs a look. Tests should check that "C:\" and "/" survive trimming, that "C:\Data\" loses its separator, and that a rewrite onto an existing file shows the picker again while a rewrite onto a new file does not.